The gas-meter read model still looks up parameters by the old opaque type codes (Type0, Type02, Type05). The parameters library now names types by meaning, so these codes no longer fit. The model should look up total volume, corrected volume, energy and the per-tariff volumes by the named types, so it keeps building and stays readable alongside the other read models.

The constructor here builds a Finder over the parameters and reads each value when it is present and decimal. Untariffed Type0 gives Volume, Type02 gives the corrected volume, and Type05 gives Energy. Type0 with tariff 1 and 2 gives VolumeTariff1 and VolumeTariff2. The Types enum now uses names such as Volume, VolumeCorrected and Energy, and the heat and water models are moving to those names too. So I map Type0 to Volume, Type02 to VolumeCorrected and Type05 to Energy. The heat meter's Type68 becomes ThermalEnergy, which keeps the gas/heat split that the comment describes.

The untariffed call still passes only the type. Find now defaults tariff to null, so nothing else changes there. The tariff calls keep passing 1 and 2. The conversion helpers also check these new names, so it is worth confirming that VolumeCorrected and Energy get through their type guards. The nearby comments still name Type0 and Type05 and should probably be updated. A test should check that named-type parameters fill Volume, the corrected volume, Energy and both tariff volumes, and that missing or non-decimal values leave them unset.